When an endless run ends in defeat, the loss screen says "你坚持了 N 波" with the wave number the player was on, not the number of waves they actually survived. It is one too high. This happens in all three endless variants. The screen should report the saved current wave minus one, so players see an honest count of the waves they held out.

In the defeat branch for 无尽模式, each of the three variants builds the text with a call of the form PlayerPrefs.GetInt("无尽_当前波数", PlayerPrefs.GetInt("无尽_当前波数") - 1). The subtraction only sits in the default argument. GetInt returns the default only when the key is absent. Whenever a save exists, which is what the guard on 无尽存档 / 无尽存档2 / 无尽存档3 being greater than zero implies, the stored wave comes back unchanged. So the "- 1" never applies. The same mistake is repeated for 无尽_当前波数2 and 无尽_当前波数3.

The fix is to read the stored wave once and subtract one from the result, for all three keys. I want to keep the rest of each branch as it is: the save-flag checks, the 无尽模式2 / 无尽模式3 conditions, and the reset of the save flag to 0 afterward. Only the number changes.

If a key were absent, the old default path already gave -1, and the new form also gives 0 - 1 = -1. So nothing changes there. Whether a stored wave of 0 can reach this code with the flag set still needs a look.

A test should save a known wave for an endless run, trigger the loss, and check that the text shows that wave minus one. Ideally it covers each variant's own key, and checks that the matching save flag is cleared.